The GOOSE subscriber view, the communication view and the dataset view each keep their own copy of the same edit-session handling. That covers the editing flag, enabling the OK and Cancel buttons on the first change, and raising EditStarted and EditEnded to the host. The copies have already drifted: some reset the buttons in their reload path and some in a separate end-edit step. The editor views should share one consistent behaviour, so the host sees the same start and end of an edit from each of them.

Today GooseSubscriberUserControl declares its own EditStarted and EditEnded events and an editing flag. Its StartEdit sets the flag, enables button_Ok and button_Cancel, and raises EditStarted once. It has no EndEdit. Instead, Reload clears the flag and disables both buttons, and the OK and Cancel handlers raise EditEnded by hand after reloading. The communication and dataset views repeat the StartEdit logic and have their own EndEdit. The dataset one also calls Reload inside EndEdit. Same behaviour in three shapes.

I'll put it in a base class, Components.Base.View.EditorUserControl, derived from UserControl. It owns both events, the flag, StartEdit and EndEdit, and finds the buttons by name through FindName, since the controls live in each view's XAML. Each view then derives from it. Reload in the GOOSE view stops touching the flag and the buttons and just reloads the subscribers. The OK and Cancel handlers call EndEdit after Reload.

Order matters. Reload first, then EndEdit disables the buttons and raises EditEnded, so the host hears the end after the data is fresh. The dataset view needs its Reload moved out of EndEdit into its OK and Cancel handlers, so the base stays free of view-specific work. Reload is probably also called on first load. There it no longer disables the buttons, so whatever disables them initially (probably XAML) needs a look. FindName depends on the names button_Ok and button_Cancel in every derived view, and a missing one would fail at runtime.

A test should check three things:
- The first change raises EditStarted once and enables both buttons.
- Further changes raise nothing.
- OK and Cancel each disable the buttons and raise EditEnded once, after which a new change starts a fresh edit.